The section-analysis code still reads contour nodes through a cryptic member, `.a`, on `Contours(1)`. Elsewhere the same contour data is reached through `.Pnts`, and sliced contours use `.e` and `.b` for style and centroid. Because the contour type is being given descriptive member names, these call sites need to use the node collection under its readable name. That covers the extents code that finds the maximum and minimum points to size and scale a section, including the multi-slice case where Type is 20. Behaviour must stay identical. Callers that still use the old names will stop compiling.

In this file, the routines that compute section extents call `Me.Slice.armax` and `Me.Slice.armin` on `Me.Slice.Contours(1).a` to get the max and min node. From those they derive H and W, as `MaxP.X - MinP.X` and `MaxP.Y - MinP.Y`. When Type is 20 they also widen MaxP and MinP with the extents of `Me.Slices(0).Contours(1).a`. The `a` member is probably the list of `sNodeCl` nodes that makes up the contour. Its name says nothing about that, and other code reaches the same data as `Pnts`. Having two opaque aliases for one collection is the real problem.

The contour class is moving to descriptive names: `Nodes` for the node list, `Style` for what was `e` on sliced contours, `Centroid` for `b`, and `PrimaryValue` for `a` on the water data. I will rename and drop the old names rather than keep `a` as a forwarding alias. If I kept an alias, the confusion would survive and new code could keep using it. If the old member is gone, the compiler finds every leftover call site for me. So each `.a` in these extent calculations becomes `.Nodes`, and the `armax`/`armin` calls, the `Math.Max`/`Math.Min` widening and the Try/Catch wrappers stay exactly as they are.

I have to be careful that this is purely a rename. `armax` and `armin` must accept whatever type `Nodes` is, the same type `a` was. If `a` and `Pnts` were different collections, merging them under `Nodes` could change results. I still need to check whether they referred to the same storage or to two copies that might diverge. The Try/Catch blocks around the Type 20 and else branches swallow exceptions, so a wrong collection or an empty one would fail silently and leave MaxP and MinP, or MinPX and MinPN in the Type 20 branch, at their earlier values. That is existing behaviour and I am not changing it here.

Other files need the same treatment. `ReturnDistanceTopToPL` loops over `Contours(1).a`. The extreme-node code calls `.a.ToArray` on the first slice and on later slices. The dimension drawing uses `.Pnts` both with indices and through `armax`/`armin`. The slice reset and area code uses `.e` and `.b`. The warning checks read `WaterData.a`. The whole solution has to build with no references to the old members, and I should also search for any late-bound access by name.

A test should pin down that extents are unchanged. For a known rectangular section and for a Type 20 multi-slice section, H, W, MaxP and MinP should match the values computed before the rename. The distance from the top to the plastic point and the dimension labels drawn for cases 0, 4, 7 and 8 should also stay the same.